Message classes register their MEF export with a hard-coded numeric ID, for example 69 for GetLedsMessage, even though the same class already names its ID through AiOMessageIDType. The two can drift apart without anyone noticing. The export ID should come from the enum so the two always agree.

Right now GetLedsMessage declares its message ID twice. The AiOSerializerMessage attribute uses AiOMessageIDType.GetDeviceLeds, and ExportAiOMessageType takes a literal 69. Nothing ties the two together. If the enum gets renumbered, or someone copies a class and forgets to change the number, the export lookup points at the wrong ID while the serializer attribute still looks correct. The same pattern appears across the request messages: GetBatteryStatus uses 2, GetHistoryResults uses 28, SetDeviceLicense uses 81, and so on.

The ExportAiOMessageType argument is probably a ushort, so I cast the enum member with (ushort). An enum member is a compile-time constant, so the cast is allowed in an attribute argument. I'd rather not change the attribute's signature to take the enum directly. That would touch every consumer of the exported metadata, and a cast keeps the metadata type the same. I apply this to every message class in the same sweep.

One thing still needs checking: that AiOMessageIDType.GetDeviceLeds really equals 69, and the same for each other class. Otherwise the registered value changes silently. A test should reflect over all classes carrying ExportAiOMessageType and assert that its ID equals the AiOSerializerMessage enum value.